Saving the XML Feeder configuration, or generating the feed from the admin page, does not reliably take effect. The schedule-task change, the saved settings and the per-store feed files can be missing or incomplete when the page returns. Saving or generating should complete fully before the response, so the admin sees the state they just set.

In the Configure post action, the controller calls `_scheduleTaskService.UpdateTaskAsync(task)` and `_settingService.SaveSettingAsync(_XMLFeederSettings)` and throws away the returned tasks. It then reads the task-restart resource and rebuilds the currency list straight away. In the generate path, `GenerateStaticFile(s)` is called in a loop over the stores, and its result is dropped too. That method is probably async now, since the scheduled task awaits it. So nothing waits for these calls. The action can return while the writes are still running, the files can be half written, and any exception is lost. Several stores' feeds can also run at once, and they may trip over the "already running" attribute.

The surrounding action is synchronous and already uses `.Result` for localization and currencies. The smallest consistent fix is to block on each call: `.Wait()` for the two saves, and `GetAwaiter().GetResult()` for feed generation so a failure surfaces as its own exception. Turning the whole action into an async action would be cleaner, but it touches more than this needs. A test should post to Configure and generate feeds, then check that every store's file exists with the expected root once the request is done.